In this view model, the handler that shuts the program down when the crash report closes is an inline lambda in the constructor. Every other handler lives as a documented method in the Event Handlers region. It should follow that convention and still close the application the same way.

Today the constructor subscribes to ReportError.RaiseCrashCloseEvnt with an anonymous lambda that calls Application.Current.Shutdown(). The behaviour is right, but it hides an event handler inside the constructor. It also has no doc comment, and an anonymous delegate cannot be unsubscribed later by name. I am making it a private method with a summary, signature (object sender, CancelEventArgs e), placed with the other handlers in the Event Handlers region. The constructor subscribes it explicitly as a new CancelEventHandler. That needs RaiseCrashCloseEvnt to be declared with a compatible delegate type, which it probably is, and the compiler will confirm it.

The body stays exactly the same. It ignores sender and never sets e.Cancel, so closing the report still always ends the program. This belongs with the same clean-up elsewhere: the "Job N" prefixes come off the test summaries and a stray constant moves into its Constants region. There is nothing new to unit-test, because Application.Current is not easily reachable from xUnit. The existing tests should simply still build and pass.